The scene tests that reopen a saved project after a restart go around the UI. They reach into ProjectController by calling StartConfiguration directly, and elsewhere they call SetTempName directly. Because of that, they never check that a user can actually click through the intro screen and type a project name. I want these tests to drive the same controls a user touches, so that breakage in the intro flow or in the name field shows up in the tests.

In the ColorFabricTests restore cases, each test restarts and clicks the project's ProjectButton. It then issues "call ProjectController StartConfiguration", which starts configuration without the intro UI ever being involved. I'll replace that step with a click on Intro/IntroUI/SelectButton, which is probably the button a user presses to open the selected project. The alternative would be to keep the direct call and add a separate UI test. I reject it because every reopen path would still bypass the button, and the button is what matters. I'm not adding a new helper either: the existing "click" command already covers this.

The same pattern appears in MyHomeTests, PictureTests, ShadowingTests and PergolaTests, so those change the same way. Where the tests call SetTempName, I'll type into ProjectController/NameInput instead. Going through a real input field leaves it focused, so screen dumps will probably now include "[focused]" on the last-typed ValueInput. The clamped-value assertions in ShadowingTests and PergolaTests need updating to match. The ColorFabric tests still pin the outcome: the restored fabric is "3-831", the material texture matches, and a retired fabric is handled after reopening.